Exporting members with photos breaks unless MEMBER_ID is one of the chosen columns. Photo files and the PHOTO_1 value are named after the member ID. Exporting only LNAME and PHOTO_1 should still give a correct members.csv with those two columns and copy each photo as id.jpg.

Both export paths, the Access one on connExp and the SQL Server one against [asvr].[dbo].[TBL_MEMBERS], build the SELECT only from the fields picked in the list. The text after the "-" in each entry gives the column name, and asql is trimmed of its last comma. So when MEMBER_ID is not picked, the reader never gets it. The photo handling names files by member ID, so it has nothing to work with in that case. The fix is to always fetch MEMBER_ID with the chosen columns by adding ",MEMBER_ID" before FROM in both queries. I prefer this to forcing the user to pick the column or adding it to the list behind the scenes, because the user's column choice should stay as it is.

Some things still need a look. The CSV writer has to take its columns from the picked list, not from the reader's field count. Otherwise MEMBER_ID would show up as an unwanted column. Picking MEMBER_ID as well now puts it twice in the SELECT. SQL Server accepts that and a lookup by name returns the first copy, but Access behaviour there is worth checking. A test should export only LNAME and PHOTO_1. It should check the header and row hold exactly those two values, with PHOTO_1 as id.jpg, and that the id.jpg file exists.